The support-data panel takes its submit address from a "supportDataURL" config key or command-line flag. That is a per-game override nobody should need. The panel should always post to its own built-in endpoint, and tests should reach a local server some other way.

Right now the host wiring for SupportDataPanel reads EnvironmentController.stringForKey("supportDataURL") and assigns it to the panel's public submitURL. When the key is missing it falls back to an empty string. That overwrites the panel's own default, so a host with no key posts nowhere. The only real user of the override is the share-input test, which passes -supportDataURL to point at its fake server. I am dropping the assignment and making submitURL a static on the panel itself, so the endpoint lives in one place next to gameID. I am also updating the comment, which still mentions the key.

The test still needs to hit its local server. I am switching it to route the panel's host name to the server's authority with --route. It should check that a send reaches that server and that the reply's requestId echoes the payload uuid. It should also check that nothing depends on the supportDataURL key any more. Other callers of stringForKey("supportDataURL") probably exist elsewhere and still need a look.